When the disassembler hits cut-off code or data of two or more bytes (an incomplete instruction at the end of the binary or just before an entry label), the Intel-syntax listing writes it as a DS byte count. Assembling that listing reserves zeros instead of the real bytes, so the output no longer rebuilds the original binary. These bytes should be listed as DB hex values.

Right now, in the main loop's fallback, anything that isn't DBS becomes "DB" with hex values only when bytes == 1. Otherwise it becomes "DS" with bytes.ToString() as the operand. The second site behaves the same way, except it keeps DB when the opcode was already DB. Take an 8080 NOP followed by C3 00. The C3 is cut short, so C3 00 comes out as "DS 2", and an assembler fills that with zeros. DS is only correct for a real zero run. So in the loop I'll always emit DB, joining IntelHex2 of each byte. At the other site I'll keep DS only when the opcode was already DS and bytes > 1, and let everything else fall to DB. A single-byte DS becoming DB 00H is harmless.

The 6809 side has the same logic with FCB/RMB and needs the matching fix. That file also has an FCS problem with Shift JIS lead bytes, which I'll handle there. The tests should pin down a multi-byte tail at end of input, such as "DB 0C3H,00H" and "FCB $BD,$10", and the same tail appearing before an entry label.